Three Setup flows have no end-to-end coverage against the virtual sensor. The first is the auto zones dialog picking up a zone template that was just written to the default template folder. The second is phase mapping chosen from a lane's popup on firmware 2.0 or later. The third is the channel output settings: delay, extend, detector input and phase. Each should be driven through the real UI, saved, and read back from the sensor. Phase mapping should also be checked in the sensor's stored file. Without these tests, a break in any of the paths would go unnoticed.

The zone template test already writes a template named "Mine", reads it back through ReadZoneTemplate and checks that Clear.znt is empty. Nothing checks what a user sees next: the auto zones dialog should list that file. I probably only need to extend that test. I point the DefaultTemplateLocation value under the SSXDriver.RegistryBaseKeyName + "Setup" key at the temp folder. I then build an AddAutoZonesDlg for the written file and check two things: its CurrentFileName is that file, and its _zoneTemplateDropDown shows "Mine". The registry write goes to 0x80000001, which is probably the current-user hive, so it persists beyond the test. That is worth keeping in mind if other tests read the same value.

For phase mapping, the lane popup only offers the extra option when the sensor maps lanes to phases, which is firmware 2.0 or later. I set DspVersion to SensorSupport.v202Rail on both SSXDriver.CurrentSensor and the simulator's VirtualSensor. If only one side is set, the UI and the message layouts could disagree. The flow goes like this: open Setup on tab 1 and add a lane through the lane options dialog's first button. Click the new lane again to reopen the popup, then press the fifth option at the centre of _button5Rect with a mouse down and up. After that, _phaseMapDlg should exist. I pick protected phase 3 and permissive phase 5 for lane 0 and save. The checks are these: the "Lane configuration changes saved." message appears, PhaseMapGetMsg returns 3 and 5 at index 0, and the virtual sensor's file contains "Lane0.ProtectedPhase=3". That last check proves the save reached flash and not just memory.

For channel output settings, I open Setup on tab 2 and use ChannelBtnClick to get the ChannelDlg for channel 16. The output settings box opens modally when the mouse is released on _delayExtendRect, so nothing after that click can reach it while it is up. I install an OnModalPopup hook before the click. The hook calls DelayChanged, ExtendChanged, DetectorInputChanged and PhaseChanged on the popup's ChannelOutputSettingsDlg with 3.5, 2.0, 7 and 4. After the click I disable that timer. I then save, expect "Configuration changes saved.", and read the channel back with ChannelConfigGetMsg(15). Index 15 is channel 16. I compare delay and extend to one decimal, because the values travel as scaled numbers.

I could check all three features by sending the protocol messages directly. That would only test the message classes, not the popup wiring, the save path or the registry lookup, which are what a user depends on. Synthetic clicks at fixed form coordinates are brittle. I still use them, because the lane-adding steps have no other entry point, and I read the popup's button rectangle from the dialog itself instead of hard-coding it.

Edge cases in the harness matter more than in the code under test. Message boxes would block the UI thread, so an AnswerMessages timer answers them and records the text. The finally block disables that timer, closes the home form and closes the port even after a failed assertion, so later tests start clean. Each test pumps messages after opening Setup and after saving, so that deferred work runs.

The simulator has to answer every message these flows send. It already handles 0x28 for phase maps. Whether it covers everything the save and reload paths send still needs a check against the protocol switch, and any missing handlers have to be added there.